Several test classes in the test project each carry their own identical private helper for running a parameterised scalar query on the gTxMgr connection, and some also duplicate a unique-name generator. I want one shared copy that all test classes use, so fixes and changes happen in one place.

Today Bons2Tests, CategTests, StatTests, StockTests and BonsTests each declare a Private Shared Sql function. It builds a SqlCommand on gTxMgr.cx, binds args as @p0, @p1 and so on, and returns ExecuteScalar. StockTests and BonsTests also each have a private Uniq that appends ten hex characters from a Guid to a prefix. Bons2Tests builds its unique names inline with the same Guid expression. I can leave that as it is, though it could later switch to Uniq. I am putting both helpers in a Friend module that imports System.Data.SqlClient and Syvoza.slConnect.defs. VB brings module members into scope without a qualifier, so the existing calls such as Sql(...), Id(...) and NewId(...) compile unchanged.

A shared base class would also work, but that is a heavier change than a module. Each private copy has to go, because a class member of the same name would shadow the module function. I should check that the other test classes have no Sql or Uniq left. No new test is needed. The existing suites passing after the move shows that the parameter binding and the scalar return behave as before.